Some unit and value-type keywords still cannot be mapped to a value type: volume-flow, pressure-drop, sound-power and decibel spellings, plus an "Up" direction keyword. Data that uses these names fails to resolve or is misclassified. All of them should map to the right existing value type or level.

The first enum already holds alias members that map alternative unit spellings onto canonical members, such as u_AreaGeo to Area, eNothing to Number and _1_Jahr to AirChangeRate. Names like VOLL, m3_s, STANDARD and UnitVolumeFlow have no entry, so a name-based lookup (probably Enum.Parse or a similar mapping) cannot find them. The same holds for pascl and UnitPressuredrop, for the dB(A) and LpA spellings and UnitSoundPower, and for UnitDecibel. The second enum already makes Min an alias of Low and Max an alias of High, but it has no "Up".

I keep to the existing pattern and add alias members that point at the canonical values AirVolumeflowDiffuser, AirPressureDropLabControl, SoundPowerLevel, Decibel and High. This keeps numeric values and stored data unchanged, so no mapping table is needed. The catch is that ToString on an aliased value can return any of the names that share that value. Any code that turns a value back into its name, or lists the enum members, needs a look. Tests should check that each new name parses to the expected canonical value.